The score-saving code in TIMINg's Start loads a "puntaje.txt" asset from Resources and never uses it. The real best score comes from a file beside the build data. Clean this up so the code reads plainly, without changing how scores are read or saved.

Right now Start calls Resources.Load with inputString + ".txt" and casts the result to a TextAsset in inputDataFile, and then ignores it. Resources.Load expects a path without the extension, so that call probably returns null anyway. The score actually comes from a StreamReader on "Safari Race_v2_Data/puntaje.txt", and the existing comment already says the score does not come from Resources. The dead load only misleads readers. I'll delete it and trim the comment so it just states where the score lives. I'm not switching reading over to a TextAsset, because a Resources asset can't be written back at runtime and the writer needs the same file.

While I'm here, I'll fold the separate StreamWriter declaration and assignment into one statement. The esMenor comparison, the paths, and the write/flush/close order all stay the same. I still need to check whether anything else refers to inputDataFile. A test should confirm that a higher GeneralVars.npuntaje still overwrites the file and a lower one leaves it alone.